The Expand version of ReadBinaryLine is hard to read. It uses a local named amp, a redundant result variable, an explicit -1L record argument and a Conversions.ToString wrapper. Its sibling in Collapse reads the same way after its own cleanup. Both should read alike with identical behavior, so the pair can be maintained together.

Right now the Expand routine reads one byte at a time with FileSystem.FileGet and passes -1L for the record position. It appends Strings.Chr of each byte to a string called amp through Conversions.ToString. It stops when StringType.StrLike matches "*\r\n", in which case it trims the final two characters, or when EOF is reached. Then it copies amp into result only to return it. The name amp says nothing, and the extra variable adds noise. I am also renaming Collapse's version to line and byteRead, so I want Expand to match.

I'll rename amp to line and return it directly. I'll drop the -1L, which I believe is just the default "next position" value, and I'll use Strings.Chr(byteRead).ToString(). The behavior needs to stay. StrLike stays as it is, because swapping matchers would risk a behavior change. Tests should pin down three things: a lone CR or LF stays in the result, CR LF is stripped, and the last byte at EOF is kept.